Query conditions built with QQuery and QCond need to give correct SQL for three common cases: a value containing an apostrophe (such as O'Brien), an IS NULL check passed a null value, and an "ends with" match. These cases are untested today and may be wrong. A wrong string here breaks or corrupts the generated WHERE clause.

The existing test pins LIKE, NOT LIKE, >= and a table prefix through SqlCond, ORDER BY through sqlOrderBy, and checks that GetOper rejects "between". It does not check string quoting, null handling or suffix matching. I still need to look at how the value-to-literal path doubles single quotes inside the N'...' literal. I also need to check whether qop.isnull tolerates a null value and gives only "IS NULL", and whether qop.end puts the wildcard in front. If any of these is wrong, I will fix it in QCond, not work around it in the callers.

One chained assertion covers all three, built with QQuery.Set and Append. Flat normalises the whitespace. The expected text is exactly "NAME = N'O''Brien' AND NOTES IS NULL AND NAME LIKE N'%ита'". It pins the doubled quote, a null that does not become a literal, the leading % for an ends-with match, and joining by AND with no grouping parentheses. The Cyrillic value also checks that the N prefix stays on non-ASCII text.